Level objects such as PlayMaker barriers are never warmed up once the whole level exists. Their starting state is probably not captured, so a quick or death respawn cannot reliably put them back. Each level should drive this warm-up for its objects so that respawns restore them, including respawns before any save.

Right now RoomCoordinator sets the level id from the scene name and clears its static instance in OnDestroy. It has no Start or Update, so nothing gives the level's objects a warm-up pass. If each object warmed itself in its own Awake or Start, Unity's order across the scene would decide which objects already exist and are set up, and that is not reliable. The coordinator is a good place for this because there is one per level, and its Start runs after every object in the scene has had Awake. There I collect every MonoBehaviour that implements IWarmUp. I call WarmUpAwake on all of them first and WarmUpStart afterwards, so the same two-phase order applies to the whole level.

In Update I call WarmUpUpdate only on objects that are still alive and isActiveAndEnabled. The map elements disable themselves after their first update, so each gets one update. I cast to MonoBehaviour before the null check so Unity's destroyed-object null handling applies. In OnDestroy I forward WarmUpOnDestroy to the objects that are still alive. I iterate over snapshot copies of the list so changes made during a callback cannot break the loop. FindObjectsOfType probably skips inactive objects, and objects spawned later are not collected; both need a look. The tests should check two things. Room enter events are still reported. A barrier moved after warm-up returns to its start position on a quick respawn before any save, and on a death respawn after a checkpoint.